In the label-drawing code, the local holding the computed font size is called `iScale`. That reads like an integer scale factor, but it is a float pixel size passed to `Font`. It should get a name that says it is a font size, so the zoom-based sizing is easier to follow.

Right now the text drawing works out a single float. It is the view width divided by `TheRenderBox.Extents.Width`, which gives pixels per world unit, multiplied by `this._TextScale` and `TheRenderBox.TextScale`. The float is stored in `iScale` and then passed as the size of an "Arial Unicode MS" font in `GraphicsUnit.Pixel`. The name is wrong on two counts. The "i" prefix suggests an integer, and "Scale" suggests a multiplier rather than the final size in pixels. The comment just above already explains that the result is a font size in pixels, so the name should say the same. I'm going with `sngFontSize`, since the "sng" prefix marks a single-precision float.

This is only a rename. The expression, the `Font` constructor call and the transform handling that follows all stay as they are. The same kind of naming cleanup is going on in the tool classes (`MoveDelta`, `ViewHandle`, `Graphic`). I should still check whether `iScale` is used anywhere else in this method, because every use has to be renamed. No new test is needed. Existing rendering output should stay identical, and a successful compile confirms that no reference was missed.